Keyboard shortcuts in the archive browser window do the wrong things. Alt+Up opens the selected entry instead of going to the parent folder. Alt+Left goes up instead of back through history. F5 starts an extraction instead of refreshing the listing. These should follow the usual file-browser conventions, so that a habitual F5 never extracts files by surprise. The sidebar calls involved should also read clearly.

The key handler in MainForm2 shifts each navigation shortcut one slot off. Alt+Up is bound to OpenSelectedAsync, Alt+Left to GoUpAsync, and F5 to ExtractSelectedAsync. The F5 binding is the worst of the three, because pressing it to refresh starts writing files out. I will bind Alt+Up to GoUpAsync, Alt+Left to GoBackAsync and F5 to ReloadAsync. I am not adding any new keys, and the Return handling after F5 stays exactly as it is, since opening the one selected grid entry already lives there. GoBackAsync and ReloadAsync need a look to confirm they exist with the same signature as the other actions. If they don't, I write them alongside GoUpAsync.

While I am in this file, the sidebar calls folderTree.A(...) when an archive opens and folderTree.B(...) after a listing loads. Those names say nothing. I will call them LoadArchive and NavigateTo, which means renaming them in the folder tree control itself. This goes with the neighbouring renames to SetRootPath and LoadDefaultRoots. Behaviour there must not change.

Tests should pin down three things. Alt+Up lands on the parent folder. Alt+Left returns to the previously visited location. F5 re-lists the current folder without extracting anything.